In the room-rule delete check, the list of employees fetched to see whether any employee still uses the rule is held in a vague variable, list2. Give it a name that says what it holds so the check reads clearly. Behaviour stays unchanged.

In the "is an employee already using this" region, the code gets the employee list from EmployeeManager.Instance.GetEmployeeInfoModelList(), stores it in list2, checks it for null and a nonzero count, and then loops over it. For each entry it compares i_mr_jfgz_pk to model.pk. The comment above says the allowed rules in v_kx_jfgz_pk also block the delete. The name list2 probably only follows an earlier list in the method, and it says nothing about what the list contains. That makes this block harder to read than it should be.

I'm renaming the variable to employees in all three places it appears: the declaration, the null-and-count guard, and the foreach. This is a pure rename. The guard conditions and the comparisons stay exactly as they are, so no test should change. The loop variable is still called student even though it iterates over employees, which is odd, but I'm leaving it alone to keep this change small.